Loading a position (by FEN or PGN) while the computer is still thinking can go wrong. The old search is not cleared properly: it may overwrite the fresh position's thinking state, and then the computer may not start thinking again on the loaded board. After any load, the computer should start a clean search on the new position from move zero.

Today loadGame bumps matchId and clears thinkingBool, but it never stops the running search, so that search goes on over a position that has just been replaced. loadPgnGame is worse. It does none of this: it keeps the old matchId, leaves thinkingBool set and does not reset move100Count. The worker threads clear thinkingBool before they store their result and never check matchId. A stale search finishing late can therefore flag a result and clear the thinking state of a fresh search. I'll call stopMove at the start of both loads, and give loadPgnGame the same matchId bump, thinkingBool reset and move100Count reset that loadGame has.

In the think and hint workers I'll return early when threadContext no longer equals matchId. In the think worker that check goes before starting and again after searching; in the hint worker it goes after searching. I'll also clear thinkingBool only after the result is stored. A stale thread then leaves the new state alone, and no other search can start before a result lands. Simply dropping stale results in update() would be an alternative, but it would still let a stale thread clear thinkingBool, so it is not enough.

The test sets level 9 and lets the computer play red, so it thinks at once and again after each load. It tries both loaders and calls update() for a while. It checks that thinking is still under way and that the move number is 0, which means no stale move was applied.